The billing order data-access class `DAOBillingOrder` is declared in two source files, and neither declaration is marked as partial, so the compiler probably rejects it as a duplicate type. The class should be treated as one type spread over both files, so the batch status-update logic can live in its own file. While touching these service files, their unused namespace imports should also be cleared out.

`DAOBillingOrder` derives from `DAO<Order>` and implements `IDAOBillingOrder`. The main file holds the constructor dependencies, such as `_daoM2MOrderBillingInformation` and `_daoTravelFeeOrder`. A second file declares the same class in the same namespace, `MIVITIX.Core.Domain.Services.Billing.Orders`, and holds the method that groups orders by target status and sends one set-based update per status. Both declarations use plain `public class`, which is probably what breaks the build. Renaming the second class or folding its code back into the main file would also remove the clash, but it would undo the split. Marking both declarations `partial` keeps one type with one base class and one interface. It also keeps the separate file for the bulk-update code.

Any base class named in more than one part must be the same, though the interface lists may differ; here both parts already name the same base class and interface. In the main file I am also dropping imports that nothing uses, such as the Banking, Display, Physicians, WorkList and Exceptions namespaces. I am doing the same in several other billing, requisition and standing-order service files. A clean build is the real test here: each removed namespace must leave no unresolved names. I also want a quick check that calls through `IDAOBillingOrder` still reach both halves of the class.